The calculator keypad leaks GDI resources. Every time a key is painted, a clip region, an image-attributes object, a text brush and a saved clip region are created and never released. Over a long session or with frequent repaints, GDI handle usage keeps climbing. Painting should release everything it creates so handle counts stay flat.

PaintKey saves g.Clip into tempRgn, then assigns a freshly built Region for the key rectangle, draws the key bitmap through a new ImageAttributes with a white colour key, draws the centred text with a new SolidBrush, and restores the clip. None of these objects is disposed. The Clip getter hands back a copy, and assigning Clip copies again, so tempRgn and the new Region are both orphaned. The finalizer eventually frees them, but paint runs often enough that handles pile up. Rather than building a Region at all, I can clip with g.SetClip(r). I'll dispose imgAttr after DrawImage, and tempRgn after it has been restored into g.Clip, since the setter has already taken its own copy.

I could use the stock Brushes.Black, but textColor is a variable that probably changes for some keys, so I keep a SolidBrush and dispose it after DrawString. Plain Dispose calls match the cleanup in the other paint routines. A test should repaint the keypad many times and check that the process's GDI object count stays flat, with keys still drawn and clipped as before.